The number of pictures an item can hold is written as a bare 16 in several places. It appears in the goods picture window's collection setup, the load loop, the border repaint and the tag bounds check for the big_pic columns. The picture window's caller also sets its multi-picture maximum to 16 separately. If the limit ever changes, every copy has to be found and edited by hand, and one that is missed would make the screens disagree. The limit should be defined once and read from there everywhere.

Right now this window hardcodes 16 in four places. The collection of BigPicClass entries is filled with ids 1 through 16. The loop that reads goods_pic switches over i from 1 to 16. ChangeBorderBrush repaints borders 1 to 16, so at most one border is blue. The save path rejects any intTag below 2 or above 16 before it builds the big_pic column name. Separately, the screen that sets mintMaxPics assigns 16 when EnabledMultiProductPic is on. These numbers only agree by coincidence.

I'll put the limit in gConst as MAX_ITEM_PICS and use it in all four loops and bounds here. I'll also use it for mintMaxPics in the other screen. A local constant in this class would not be enough, because the other screen needs the same value. While I'm in the fill loop I'll rename the variable b to oBigPic to match the naming used elsewhere.

The bounds check matters most. The field name is concatenated into the SQL, so the upper bound has to match the set of big_pic columns that actually exist. Raising the constant without adding columns, border controls and switch cases would break things. The comments that still say 16 describe the current value and probably need a note about this. A test should confirm that the collection holds MAX_ITEM_PICS entries. It should also check that tags 1 and MAX_ITEM_PICS highlight the correct border, that a tag just past the limit leaves all borders gray, and that the save path ignores tag MAX_ITEM_PICS+1.